The older ATM info screen is missing several settings that the ATM reports: RMS ring count, DCC transaction, DCC merchant ID, DCC terminal ID, and cardless option 1. Operators cannot see these values on screen or in the CSV export. The screen and the export should show them.

The model classes in EJViewer.Model hold the parsed ATM configuration as string properties. The RMS group ends at RmsSendErr, the DCC group at DccEn, and the cardless group at CardlessFIS. None of them has a slot for ring count, the DCC transaction flag, merchant and terminal IDs, or cardless option 1. Because of that, the form has nothing to bind these text boxes to and nothing to write into the CSV. I am adding plain string properties, RmsRingCount, DCCTran, DCCMerchainID, DCCTerminalID and CardlessOp1, next to their siblings. This matches how every other field is kept. The odd spelling "Merchain" is what the form control name textDCCMerchainID expects, so I keep it to stay consistent.

Other parts still need work. The loader has to fill these properties from the XML, which I should check. The form display methods and MakeATMInfoCSV need rows for them. A test should load a stub AtmInfo.xml and assert that each text box holds the value from the file. It should also check that the CSV contains the matching labelled rows, including a value with a space such as "MERCHANT 0042".